The babyEagle component exposes a public field with the misspelled name `preinfoo` for its PreyInfo reference. The name is hard to read and easy to mistype wherever other code or setup wires it up. It should be renamed to a clear, correctly spelled name, and behavior should not change.

Right now babyEagle keeps its PreyInfo reference in a public field called `preinfoo`. Both places that finish the female capture set `check` to true through it: the method that enables following on the already-set Female, and the branch in the update path that marks DoneFemaleCapture. The only problem is the name. Since the field is public, anything that assigns it outside the class has to reproduce the typo. I'm renaming it to `preyInfo`, which matches its type. Hiding the field behind a property or an accessor method would also be possible, but it is more than this needs, because every caller simply assigns or reads it.

The rename has to reach every reference. That means both uses inside babyEagle and the setup code that builds the eagle and assigns a new PreyInfo component. I still need to search for any other code that refers to `preinfoo`. One risk is probably in serialized scenes or prefabs: Unity stores field values by name, so an inspector-assigned reference may drop to null unless it is reassigned or a FormerlySerializedAs attribute is added. A test should assign `preyInfo`, complete the capture, and assert that its `check` flag is true.